The hero mobilization screen code is hard to follow because some local variables have names that mislead. The loop over the player's owned heroes calls each item `keyValuePair`, which says nothing about what it holds. In the contract handler, the hero being mobilized is called `batch`, even though it is a single hero type and not a batch. I want these locals renamed so the code says what it means. Screen behaviour must stay exactly the same, and readers should no longer be misled about what these values are.

In the method that fills hero slots from inventory, the code loops over `currentPlayer.GetAllHeroes()` and names each entry `keyValuePair`. It stops once `index >= heroSpaceTotal`. For entries whose `Value.Amount > 0`, it looks up a `TroopTypeVO` by `Key`. In `HandleContract`, the `TroopTypeVO` for `productUid` is stored in `batch`. The loop over `heroItemGrid` then compares `UpgradeGroup` against `batch.UpgradeGroup` and queues the first matching grid hero into `slots[slot++]`. The name `batch` probably comes from troop-training code, where contracts can cover several units. Here it is one hero type, so the name hints at a grouping that does not exist.

I'm renaming `keyValuePair` to `heroEntry` and `batch` to `contractHero`. Both names say what the value is and match `currentHero` and `tag.Hero` nearby. I considered deconstructing the pair into key and value locals. Renaming keeps the existing form, touches fewer lines and is easier to review. I'm also not changing the explicit `Get<TroopTypeVO>` call in `HandleContract` against the `GetOptional` call used in the inventory loop. That difference affects behaviour and belongs in a separate change if it matters.

Both variables are method-local, so nothing else in the project needs to change. Every use sits inside the same loop or method, and I'm renaming all of them together. No logic, bounds or conditions change. There is nothing new to test. The existing behaviour around filling slots and matching contracts by `UpgradeGroup` should still pass, and a compile is the main check that no reference was missed.